The pages pass several overlapping message categories to Utilities.SetMessage: General, Info, None and Failure in different screens. Messages should use one consistent set of categories across the application, so that they look and behave the same everywhere. The password policy page should follow that set for its cleared, saved, updated and not-saved messages.

On this page, the page-load setup clears lblMessage with MessageType.General. The save handler also uses General for "Password Policy Update Successfully", "Password Policy Saved Successfully" and "Record Not Saved Successfully". Other screens do the same thing with Info or None for neutral messages and Failure for errors. The message types are probably being narrowed to Information and Error. So every General here has to become Information. I need to check the MessageType enum and Utilities.SetMessage to confirm how Information is styled. I also need to find every remaining use of General, Info, None and Failure across the project, or the build breaks once those members go.

I am keeping this page to a one-to-one rename: General becomes Information and nothing else changes. The "Record Not Saved Successfully" branch shows imgerror but still sends a non-error category. Whether it should use Error is a separate question, and it needs a look on its own. A test should load the page with a numeric S query value and confirm lblMessage is cleared. It should also confirm that both save and update set the success text with the Information styling.